The pylon radius field is read differently from the index field. Index text is read the same way on every machine, but on a machine whose locale uses a comma as the decimal separator, a radius typed as "1.5" can be misread or rejected. Both fields should read the same input the same way on any machine, so pylons always get the radius the user typed.

In PilonPlacer, both BuildPilonFromInputs and AreaPilon parse index2.text with CultureInfo.InvariantCulture. They parse radius.text with a plain float.Parse, which uses the current culture. The comment in AreaPilon states this split outright. The other pylon-creating script does the same thing in three places: the "Circle" and "Circle2" branches and CreatePilon. On a comma-decimal locale, a dot in the radius is not taken as a decimal point, so the same project input produces a different cylinder size or throws. The index field in those same methods does not have this problem.

I'll pass CultureInfo.InvariantCulture to every radius parse so it matches the index parse. I could set the thread's current culture globally instead, but that would change formatting and parsing everywhere else, not just these fields. Empty or non-numeric text still throws before any object is created, as it does today. I'll update the AreaPilon comment to match. A test should run under a comma-decimal culture and check that a radius of "1.5" gives 1.5, and that "1,5" is no longer read as one and a half.